The level-complete screen's setup code for stars and box objectives is hard to read. It uses vague names like obj and obj1, has snake_case loop variables, and casts level data to collection interfaces it already satisfies. It also reads each box's count into a variable that is never used, because the count shown comes from the level data's box-count lookup. The objective and level-failed screens have similar leftovers. I want this code tidied so it is easier to maintain. The screen must look and behave exactly as it does now.

In Start, the level-complete screen sets the time scale back to 1, zeroes gravity, and fills in objectives and texts. The objectives part plays a star animation for each point earned. It then takes boxes_obj from GameManager.SharedInstance.levelData, treats it as a dictionary, and walks its keys by index. For every key other than "0", it loads the sprite from CargoShalgo/ObjBoxes/ plus the key and calls UpdateBox on the slot with the same index, passing levelData.GetBoxCount(key). Inside that loop it also sets `int value = (int)boxesCount[key_name]`, but nothing reads value. The locals obj, obj1, castedDict, this_key_count, key_index and key_name say little, and the code casts to IDictionary and ICollection even though boxes_obj is probably usable as an IDictionary directly.

I will rename the variables to star, levelData, dictionary, keyCount, keyIndex and keyName. I will assign boxesCount straight to an IDictionary and read the count from dictionary.Keys.Count, since Keys is already a collection. The dead value read goes away. I will also write the gravity reset as Vector3.zero. I am keeping the IList cast on Keys, because the loop indexes keys by position and that alignment with boxes[] is what the existing comment describes. The loop bounds, the skip for key "0", the sprite path and the GetBoxCount call all stay as they are. Hoisting the sprite load or reworking the indexing would go beyond a tidy-up.

One small point: the dropped cast to int could previously throw if a value was not an int. That path no longer runs, but the display never depended on it. The objective screen and the level-failed screen get the same kind of cleanup. That means dropping redundant casts, renaming keys_1, and removing unused BoxType conversions and unused count reads. A check should confirm that every non-zero key still fills the matching slot, with the same sprite and count as before, and that key "0" still leaves its slot untouched.